In the product edit page's image-upload handler, the posted file from AsyncFileUpload1 is stored with an explicit cast to HttpPostedFile. That cast is redundant and clutters the code. It should be dropped, with the upload and session behaviour left unchanged, so the handler reads cleanly.

In the upload-complete handler of Suasanpham, the code resizes the image into the Slidepro folder and sets the result element's text through a client script. It then assigns AsyncFileUpload1.PostedFile to this.postedFile with an explicit (HttpPostedFile) cast and stores thumnail in Session["postedFileName"]. The same handler already reads AsyncFileUpload1.PostedFile.InputStream directly. That suggests PostedFile is typed as HttpPostedFile, which would make the cast a no-op that only adds noise. The field postedFile is probably declared as HttpPostedFile as well, but I still need to check its declaration.

The fix is to assign the property straight to the field and change nothing else. If PostedFile is not HttpPostedFile, for example an HttpPostedFileBase, the build fails rather than misbehaving, so compiling is the real check here. A test would confirm that after an upload, postedFile is set and Session["postedFileName"] holds the thumbnail name as before.